The Part003 service tests carry their own copies of the AMF3 packet packing and unpacking code and of the one-shot loopback HTTP server. Part001's tests already have the same helpers, and the comment on Part003's copy even says the packet is "made by 001's own writer". Two copies can drift apart, so a fix to framing, port choice or request handling in one place can quietly miss the other. I want Part003 to use Part001's helpers, with the round-trip, server and field-order checks keeping exactly the behaviour they have today.

Right now Part003_SvsTests has three private helpers. Pack wraps a body in an AMF3Message with response URI "/0", adds it to an AMF3Packet, and serializes it through BISvsManagerBase.GetRemotingSvs(). Unpack takes a byte array and returns the data value of the first message. Serve picks a free loopback port with a TcpListener probe, starts an HttpListener, and answers one POST on a background thread. Part001_FwkTests has Pack, Unpack and Serve doing the same work, but they are private there, so Part003 can't use them.

The cleanest fix is to make those three methods internal in Part001 and delete the copies in Part003. I could move them into a separate shared helper class instead. That is tidier in principle, but it touches more files, and Part001 is already the natural owner since Part003's own comment points to it. Internal is enough only if both test classes sit in the same assembly, which their shared Tests namespace suggests but which should be confirmed.

The signatures don't match exactly, so I have to adapt at the call sites. Part001's Unpack takes a Stream, not a byte array, so RoundTrip has to wrap the packed bytes in a MemoryStream. Part001's Serve takes the reply object itself and an Action<RemotingMessage>. Part003's copy takes a raw reply, wraps it in an AcknowledgeMessage, and hands the callback the request body cast to object[]. So the Part003 Serve stays as a thin wrapper. It builds the AcknowledgeMessage around the reply and passes a lambda that casts m.body to object[] before calling seen.

There is one real difference to check. Part003's Serve returns the id from BIController.GetInstance().InitConnectionSync. Part001's comment says its Serve "returns the base URL". Part003 callers use the result as a connection id, so before relying on it I need to read the rest of Part001's Serve and make sure it does return what InitConnectionSync gives. If it returns only the URL, the wrapper has to call InitConnectionSync itself. I'll also check that the request still gets deserialized as a RemotingMessage the same way as before. The field-order test only needs the raw packed bytes, so it simply calls Part001_FwkTests.Pack directly.

For verification, the existing Part003 tests are the guard and should pass unchanged. RoundTrip must still return equal objects. The served calls must still report the arguments the client sent and hand back the reply. ViewDefinitionWritesOwnFieldsInOrderThenBaseAndEnumsByName must still find D1x, R2x, TABLE_VIEW, X3x and N4x in that order, along with the TableViewDefn class name. Part001's own tests should also still pass, since only the access modifiers change there.